Two scenarios in the environment test suite have no automated coverage. In the orders screen, right-clicking an order and choosing the first item of the order's context menu should open the supplier's information sheet with its name, city, catalogue and contacts filled in. In the equipment destinations screen, moving a branch under another root equipment through the equipment picker should rewrite the level and path columns of the moved branch and of all its descendants. We want both behaviours checked end to end so regressions in either workflow are caught.

The test class drives the real forms: it seeds rows with Base.Valeur, opens screens through the main window's buttons or helpers such as Destinations(), selects grid rows with ChoisirLigne, and handles modal dialogs with Repondre, which takes the code to run inside the dialog and the action that opens it. Scenarios S17 and S7 have no test yet. I want to cover them in the same style as the existing ones rather than adding unit tests on the underlying queries, because the failures that matter here tend to come from menu wiring and from how the dialog reads the current selection.

For S17 I need a supplier in tiers with fourni set, a part, a catalogue row linking them with a price and reference, a contact, and an order C17 for that supplier. I open FrmCommandes through CmdPrinci1 then CmdPiec2, pump events, and select C17. The context menu probably depends on the mouse-down handler of C1FGCdes, so I call the protected OnMouseDown through reflection with a right-button event. Doing that mimics the real right-click better than just showing the menu. Then the first ContextMenuStrip item opens frmInformationTiers. Inside it I read TxtTiers1, TxtTiers4, the first data cell of C1FGCat and C1FGContacts, and close through the first toolbar item. Joining the four values into one string gives a single assertion with a readable failure message.

For S7 I build a tree: S7A at level 1, S7B under it, S7D under S7B, and a separate root S7C. I select S7B in the destinations grid, trigger toolbar item 8, which should open FrmRechElem, pick S7C there and confirm with CmdVA0. After the move, S7B should be level 2 with path S7C/S7B and an empty third slot, and S7D level 3 with path S7C/S7B/S7D. Checking the child is the important part: a move that only updates the selected row would leave S7D pointing at S7A.

Edge cases worth noting: pn3 for S7B should be null, so I coalesce it to an empty string rather than letting string concatenation with null collapse the whole result. The toolbar index 8 and menu index 0 are brittle, but they match how the other tests address controls. Both tests close their form in a Finally so a failed assertion does not leave windows open for the next test.

These tests probably need the grids and toolbars (C1FGCdes, C1FGCat, C1FGContacts, TlbTiers, C1FGEquip, CmdVA0, TlbMenuElements) to be reachable from the test assembly; I need to check their access modifiers and whether the Equipement helper accepts a variable path, and adjust if not.